When a flash step queues several APK downloads, the flash can start before every APK has been downloaded. If the first download reports Finished or AlreadyFinished straight away, the finish check runs while the rest are still being queued. It sees every queued item done and starts flashing with APKs missing. Status events can also change the task map while the queuing loop is still adding to it. The step should start flashing only once every APK it was asked for has been queued and finished.

The step subscribes to DownloadStatusChanged, sleeps, and then walks apkInfos. For each item it checks IsCancel, builds a DownloadInfo, marks it in taskMapping with a null value, and calls AddAuto. The status handler runs on whatever thread the download manager raises the event from. It copies taskMapping.Keys, writes the event into every entry with a matching FileUrl, and then compares the finished count with taskMapping.Count. Nothing orders the handler against the queuing loop. An early event can arrive when taskMapping holds only the items queued so far, so the finished count equals the total and the flash starts too soon. The two threads also touch the same Dictionary with no shared lock.

I will take one lock around the whole queuing loop and around the handler's update of taskMapping. A handler that fires mid-queue then waits until every item has its entry, so the later count uses the full total. An early return on cancel inside the lock still releases it. I thought about filling taskMapping with all items before any AddAuto call. That fixes the count without a lock, but a cancel partway through would leave null entries that never get a status, and the dictionary access would still have no shared lock.

One case needs a look: AddAuto might raise the event synchronously on the same thread. The lock is re-entrant there, so it does not deadlock, but it also does not delay that event's finish check. A test should queue several APKs where the first one reports AlreadyFinished at once. It should check that the flash starts only after every item reports Finished or AlreadyFinished, and that a cancel during queuing stops later items from being added.